When the main form opens, the project tree is empty because nothing loads the construction-project list into it. Dragging onto the project tree also ignores the extended drop handling that the report list and the sheet tree already use. The tree should show the construction projects, expanded, when the form opens, and drops onto it should use the extended behaviour.

Right now the constructor builds invEx, an ExcuteInvokeEx bound to MainListTree and SheetTree, which handles report-list drags and opening, creating and deleting templates. But the project tree's drag-and-drop is hooked to the `inv` field by DataManager.LoadTree, so drops there still go to whatever `inv` holds and never reach invEx's overrides. The simplest fix is to set `inv = invEx` right after creating it, not to re-hook the tree's events by hand. That only works if `inv`'s declared type accepts an ExcuteInvokeEx, and that still needs a look.

For the empty tree, where MainListTree_MouseUp gets wired, I clear the nodes and call BizUIS.LoadTrees with "RAILWAYMG" and "建设项目列表", then ExpandAll on Nodes[0]. Indexing Nodes[0] throws if nothing loads, so a test should confirm the tree has a root after form setup and that a drop onto it goes through invEx.